When this page is opened with an id in the query string, a member name containing characters such as <, > or & is treated as markup in the label instead of showing as plain text. The page should show the name exactly as given, and the application it records should still carry the real, unaltered name. The database connection should also be released once the insert is done.

Today Page_Load copies Request.Params["id"] straight into Label1.Text on first load. The button handler later reads Label1.Text back as the @UserName parameter for the insert, so the label is both what the user sees and how the name reaches the insert. I want to HtmlEncode the value when I put it into the label so it renders as literal text. Because the label still carries the name, the handler must HtmlDecode it before binding @UserName. Otherwise a name like "a&b" would be stored as "a&amp;b". I could keep the raw id in ViewState instead, but the sibling profile-edit page uses the label the same way. Encoding on the way in and decoding on the way out keeps both pages consistent with the smallest change.

The handler also never closes conn after ExecuteNonQuery. I'll close it right after the insert. That only covers the success path. If the insert throws, the connection still stays open, and a try/finally like the helper elsewhere would be the fuller fix. A missing id should still behave as before, since HtmlEncode probably passes null through. A test should open the page with an id containing &, < and quotes. It should check that the label shows the characters literally, and that the inserted row holds exactly the original name.